When a reward list shows a character, its simple icon's "Level" label shows only the placeholder "Lv" and not the character's actual level. The icon should show "Lv" followed by the real level number (for example "Lv 1") so players know what they are getting.

Right now the test builder creates the character icon's Level label with a fixed "Lv" string. In the other CharIcon setters I can see, nothing writes a level value into `_objectLevel`. The one line there that touches it, just above `SetStar`, is a call that sets it inactive. So the reward grid test only checks that "CharSimpleIcon(Clone)" exists under the fourth child and never checks the level. I'm adding a `SetLevelByData(IconLevelData)` method that writes "Lv " plus `_data._level` into the label's UILabel. I'm doing this instead of keeping the placeholder text in the builder, because that text would hide a missing update.

I'll drop the "Lv" default from the launcher's `Label("Level", _charIcon)` call so any text has to come from the data. How `SetLevelByData` gets called when reward icons are filled in, and whether something later hides `_objectLevel`, probably still needs a look. The test should require "Lv 1" on "CharSimpleIcon(Clone)/Level" for the Aria entry, not just that the icon exists.